The capture search and the move scoring give wrong answers. A chain around a ring of enemy pieces can jump the same piece more than once, and the search then never ends. Sibling branches of a chain leak into each other's recorded earlier jumps, so the path stored for a capture is wrong. A backward chain wrongly counts as a forced capture and blocks ordinary moves. The AI's move scores carry results over from one neighbouring enemy to the next, and they test recapture on the wrong board and cover cells the wrong way round.

The recursive jump builder checks only that a jump is passable from (xPrev, yPrev) to (xTo, yTo). It never asks whether the piece in the middle, at ((yPrev+yTo)/2, (xPrev+xTo)/2), was already taken earlier in the same chain. With a ring of enemies the chain can circle back and take the same piece again, and again, so the search does not end. defeatedCheckers already holds the pieces taken so far. I will reject the jump when the middle piece is in it, and return the empty alPasses before building anything. A null check is needed because defeatedCheckers may be null at the top level.

The second problem is cpsPrev. The node copies the caller's list into cp.cpsPrev and then appends itself to that same list object. Every sibling branch gets the list from its parent, so the second sibling's history holds the first sibling as well. Cloning at each call site would also work, but it is more fragile than giving each node its continuation list here. So after AddRange I will set cpsPrev to a new ArrayList built from cp.cpsPrev and append cp to it. The parent's list stays untouched. cp.cpsPrev itself still holds only the earlier jumps.

isForwardHitExist accepts type 1 or type 2. Type 2 is the intermediate marker, and it appears in backward chains too. So a plain backward capture sequence counts as a forward hit and forces play. Every forward chain ends in a type 1 node, so checking type 1 alone is enough and drops the false positives. I will update the summary comment so it says why type 2 is excluded.

The scoring helpers share one bug pattern. quality is declared once before the loop over neighbouring enemies (pUp). A value set for one enemy carries into the check for the next, so an uncovered second enemy can inherit the first enemy's good score. I will reset quality at the start of each enemy's evaluation: at the top of that branch in the first helper, in the no-recapture else branch of the Novice-style helper, and per direction in the third helper. The Novice helper also flips the side of cp.checker and runs getComplicatedPasses on cb, the board before the move. That searches from the old square and with the old pieces. I will take cp.getCheckersBoardAfterPass(), find the checker on the landing cell, and flip that one. The two flips stay paired, so it is always returned to its side. In the third helper the cover test calls cellFree where the cell behind must be occupied. As the comment will note, cellFree returns true for a taken or off-board cell, so the condition has to be negated. I will leave the odd helper names as they are.

Edge cases: the first jump has a null defeatedCheckers and must not throw. A ring must still yield the full count of captured pieces, each taken once. When a chain branches, each leaf's cpsPrev has to list only its own ancestors. Flipping the landed checker on the copy board keeps cb clean even if the search throws partway, which the old flip-and-restore on cb did not.

Tests should cover several cases. A branching chain whose chosen leaf's cpsPrev lists only the jump to x = 3. A ring of enemies where the search finishes in bounded time, run on a background thread with a timeout, and the best pass takes five pieces. A board where only a backward chain exists, so another piece can still move. Move scoring with one covered enemy, then a second uncovered enemy added, to show each enemy is weighed separately.